The comments above the Tafsili_ID and GoodTypeMali_Id column alters in this migration are repetitive and suggest that the later alter changes the column's final shape. Both alters set the same nullable int. The comments should be trimmed to state plainly what happens, so readers are not misled.

In this migration, Tafsili_ID and GoodTypeMali_Id on dbo.GoodsTypes are each altered to c.Int() here, and the comments say they are altered again further down. The Tafsili_ID comment adds that alters run in sequence, so the later call decides the column's final shape. The GoodTypeMali_Id comment ends with "The later alter wins." Since both calls produce a nullable int, the ordering remark suggests a difference that, going by the comment's own wording, does not exist. It also repeats the type twice. I still need to check the later alters to confirm they really are c.Int() as the comments claim.

I'll shorten each comment to its core fact. For Tafsili_ID, that it is set to nullable int here and again further down. For GoodTypeMali_Id, that it goes through the same two steps. I'm not touching the AlterColumn calls, and I'm not removing the duplicate alter, because that would change migration behaviour and is a separate decision. This is comment-only, so there is nothing for a test to pin down.